The calibration ship-job tests set up their service model station in an awkward, fragile way. They build a Models row by hand from the table schema, reach into the adapter's private transaction to insert it, and then look the model up again by description to get its ID. The setup should create the service model in a single step and get its ID straight from that insert. It should read like the other test helpers and not depend on the adapter's internals. The comment about the ambient transaction under Mono could also say more clearly where that transaction comes from.

Right now PrepareServiceStation first drops the ambient transaction. It then gets the adapter and fills a new DataTable with the "Models" column schema. It adds a row with ModelDescription set to Model and Service set to True. To insert that row it pulls the private "trans" field out of the adapter with RunningProgram.FieldOf, casts it to Transaction, and calls InsertRecordToTable. Much later in the function it calls db.GetModelID(modelID, Model) to find the ID it just created. That is two round trips and a dependency on a private field name. The ID lookup by description also quietly assumes the description is unique in Models.

The test class probably already has a generic Insert helper, or one is being added alongside this change. It takes the program, a table name, the ID column, and column/value pairs, and returns the new ID. I'll use it: Insert(program, "Models", "ModelID", "ModelDescription", Model, "Service", True). That gives modelID right away, so the later GetModelID call and its local go away. I need to check that Insert works on the same connection path and that its ID comes back as a Long. It must still run after DropAmbientTransactionOfServiceHost, so that the insert does not try to enlist in the WCF host's transaction. The rest of the function stays as is: GetServiceProductModels, the station type, the Gpib interface and the address.

I'll also reword the doc comment to name StartWCF as the source of the ambient transaction, and to say the connection asks for a DTC address. The tests pin down the outcome: GetServiceProductModels succeeds after the insert.